Some callers name update packets differently (JALRONEX_CORE, SYRELIA, CytaviaAgent for the manager), so those names cannot be parsed into packets. The scheduled bookmark-updater job also has no packet of its own. Both should be supported, and the program names of existing packets must stay exactly the same.

CytaviaUpdatePacket uses fixed numbers per packet: services run from 1 to 14 and other components start at 101. The program name is whatever ToString() returns. That rules out renaming JalroNex or SyreLia, and it rules out giving the new names new numbers, because the values are fixed and must not be reused. So I declare the alternative names as synonyms that share the original values, JalroNex for 8 and SyreLia for 9. Each one sits in ascending value order next to its original name, placed so that ToString() still returns the original. This matches how the other enums here handle synonyms. The bookmark updater is a real new component, so it takes the next free value after Config = 105, which is 106.

A test should pin down three things. ToString() of values 8 and 9 must still return JalroNex and SyreLia. Enum.Parse of each synonym must give 8 or 9. Value 106 must round-trip as CytaviaBookmarkUpdater. I still need to check any switch statements over this enum, since a synonym used as a case label would duplicate an existing case. I also need to check where the manager's restart after installation is handled.